`TipoBase` and the classes around it have built up clutter. The public method `ObtenerITemsTabla` has an odd capitalisation that callers trip over, and it should be called `ObtenerItemsTabla` instead. Several locals and a constant are declared and never used, and a few names are unclear (`sejf`). The row filter also returns a flag that can never change. I want this tidied so the code reads honestly. Reading table rows, filtering them and editing them should behave exactly as they do now.

Right now `TipoBase` declares a `nombreLista` constant that nothing reads. `ObtenerFilaEdicion` builds a `retVal` list it never returns, since it returns an int. `GetKeys` copies `varDinamicas.Keys` into a local just to return it. The filter helper that checks `datosFiltro` starts with `bool ok = true`, never reassigns it, and ends by returning it. So its final return is always true, and any rejection has to happen earlier in the loop. Writing `return true` there says what actually happens and changes nothing. None of this is a behaviour bug. It is noise that hides what the methods do.

The main visible change is renaming `ObtenerITemsTabla` to `ObtenerItemsTabla`. I'd rather rename outright than keep an old-name forwarder, because it is a plain misspelling. Its callers I know of are `ObtenerListadoTablaXML` in the control layer and the existing unit test, and both need updating together with the rename. Other projects in the solution, and any lookup by method-name string, probably don't exist, but that still needs a search before I'm sure. The same tidy-up applies nearby: in the dynamic meta-object, `sejf` becomes `self`, and the cast `value` locals that are only used once get inlined. In the XML table entity, the `Dato` copies of `this.dato` go away and `LoadXml` reads the field directly.

For tests, the existing case should keep passing under the new name unchanged. Filtering on `id_compra` = 3 must return a single row whose `Fila` is 2 and whose `monto` is 7.0. With no filter, both rows must come back. That pins down that the rename and the removal of `ok` leave filtering exactly as it was.